In sepisN7 the Data1 backup and restore logic is hard to follow because of its local variable names. The temp folder, the project's Data1 path and the backup path are called litedocasadresar, docastrdacislo1 and docastrdacislo2, so at each of the three restore points you have to look back to see which path is the source and which is the target. I want these names to state their meaning: the temp directory, the project's Data1 file and its backup copy. Behaviour must not change, because the restores are what undo the rows appended during a failed run.

At the start, sepisN7 takes the user's temp path from System.IO.Path.GetTempPath(). It builds two strings, projektPatch + "\\Data1" and the temp path + "\\Data1", and copies the first onto the second with overwrite before zalohujVystupy(false) runs. Later, three separate blocks copy the backup back over the project file and call zalohujVystupy(true). The first runs after reservoir 5, the second later on, and the last once all seven reservoirs are checked. Each of these calls uses docastrdacislo2 as source and docastrdacislo1 as target. The names are numbered variants of one opaque word and give no hint of direction. Swapping them would silently overwrite the backup with the half-appended Data1, and a reviewer would not notice.

I'll rename the three locals to docasnyAdresar, data1 and zalohaData1. That way "Copy(zalohaData1, data1, true)" reads as a restore and the opening copy reads as a backup. I considered pulling backup and restore into a helper, since the restore pair appears three times. That would change the method's structure, though, and this pass is meant to be a plain rename with identical semantics. I'm keeping the String/string mix and the explicit "\\Data1" concatenation as they are. The temp path probably already ends in a separator, but changing how the path is built is outside this change.

All three restore sites must be updated together with the declarations, or the method won't compile. That is a useful guard: any use I miss fails the build instead of misbehaving. The same cleanup goes on elsewhere in the project, where unused parse results are dropped and names like krok become test. A test should check that after a run with an invalid field, Data1 is byte-identical to its state before the run. It should also check that a missing project Data1 still makes File.Copy throw before any field is checked.